In the field rooms, the formations (such as the bunnies) stand still while the hero walks the floor. Each formation should instead take one step every time the hero takes one, following the field movement named in its formation entry. That makes the rooms feel alive and lets a formation come to the hero. When a formation reaches the hero, its hook should run. It should not pass through other room objects that stand in its way. The field tests need to reflect and pin down this behaviour.

Right now `FloorController.OnPlayerStep` records the player's cell, counts the step, stores it on the expedition state and refreshes the step displays. Nothing else in the room reacts to the step, so a formation stays on its placed cell. The existing walk test relies on that: it passes over the bunnies at (3,8) and expects their squeak logged there. A formation entry can already name a `fieldMovement`, and the database can resolve it to a movement header. I want each step to run that movement's Lua `InvokeGetNextCell` with the formation and the player's new cell, and to place the formation where it answers. I will run this at the end of `OnPlayerStep`, after `playerCell` is updated, so the movement always sees the committed cell. I prefer this to hard-coding a chase rule in C#, because the rule then lives with each movement in data. A formation with no movement, or with a movement id that doesn't resolve, just stays put, and nothing moves when there is no `GameDatabase`.

The blocking rule for other objects probably belongs to the movement script. Either way, the test should show that a chest between a formation and the hero keeps the formation still.

For the tests, the class summary gains the formations' movement. The walk-the-row test drops its squeak assertion, since the bunnies now come along and won't be met at (3,8). A new test finds the single formation with LINQ's `Single`, so it needs `System.Linq`. It checks the bunnies start at (3,8), and after one step right they are at (2,8) with exactly one log line, the squeak at (2,8). Then it puts them at (1,10), steps the hero left, and checks they stay at (1,10) because the chest blocks them.